The end-of-round panel shows two things wrong. The time readout sometimes shows an impossible seconds value: the seconds are rounded while the minutes are cut down, so a time just under a full minute can read something like "01:60". Also, at difficulty 2 or below, the trick score label includes the weather-times-zone points as well as the trick points, so it shows the same total as the level score. The trick label should show only the trick share at every difficulty, and the seconds should never reach 60.

In the time readout, the minutes come from casting the remaining cliff time divided by 60 to int, which truncates. The seconds come from the float remainder of the same difference modulo 60, formatted with "00". Formatting a float with "00" rounds it, so a remainder such as 59.6 prints as "60" while the minutes have already been truncated. I want the seconds to behave like the minutes, so I cast the remainder to int before formatting. That keeps it in 0–59 and matches the truncation above. Rounding the whole time first would be another option, but truncating both parts is the smallest and most consistent fix. The in-game timer in InGameView formats skiCliffTime the same way, so it needs the same cast or the two displays will disagree. The branch for an hour or more builds hours:minutes and is a separate path that I am leaving alone.

In the score animation, the branch for difficulty above 2 already lerps the trick label toward _tierPoints times inAirMovementPoints. The branch for 2 or below copies the level-score expression into the trick label, so it also counts _whetherPoints times zoneDiff. That looks like a copy-paste slip, not a design choice. The level score and the running total keep the weather-times-zone term in that branch. Only the trick label drops it. I'm also extending the comment so the next reader knows the trick label holds just the trick share.

For tests, a landing at difficulty 2 or below should make the trick label show only the trick product. The slope test where currentPoints is 1*25+50 can assert that gameStatePanel/trickTextLabel reads 50 while the level score stays 75. For the clock, a time whose fractional seconds round up is the interesting case; I'd want an assertion that the label never shows ":60".